Across the battle and UI scripts, calls to Instantiate on GameObject prefabs are still followed by "as GameObject". GetComponent and AddComponent results are also still cast to the type already given in the generic argument. These casts do nothing now that the generic overloads return the right type. They clutter the code, hide where a real conversion might be needed, and draw compiler or IDE redundancy warnings. This is a cleanup only. Behaviour should stay exactly as it is.

In this popup script, three calls cast the result of Instantiate with "as GameObject": the skill cut-in from skillCutinPrefab[0], the continue dialog, and the retire dialog. PlayReinforceArrow also wraps Instantiate(arrowPrefab) in an "as GameObject" before calling GetComponent<ReinforceIcon>. When the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast is redundant. It is probably there from a time when Instantiate returned Object. The fields involved (ContinueDialogPrefab, RetireDialogPrefab, arrowPrefab, skillCutinPrefab) are probably declared as GameObject, but I need to confirm that. If any one is typed as Object, dropping the cast would break the build or change the inferred var type at the cut-in.

I am dropping the casts rather than replacing them with explicit generic arguments. The compiler already infers T, and the shorter form matches what I am doing in the other scripts: BattleCamp's GetComponent, GetComponentInChildren and AddComponent calls, Spawner, StageCreater and BattleFormation. The lines next to each call stay untouched: parenting, local positions such as -100 for the continue dialog and -130 for the retire dialog, and rotations. No test is needed beyond the project compiling cleanly. A quick check that the dialogs, cut-ins and reinforce arrows still appear covers the change.